Two bugs in the main window need fixing. First, clicking "Копировать" twice quickly can start the same copy twice, because the second click gets in while the first is still being checked. The log then shows the copy_files operation run twice. Second, typing in a field whose value the page's lists depend on, such as the pattern field, rebuilds the page. The rebuild takes focus and the caret out of the field the user is typing in, so typing breaks off mid-word. A double click should start exactly one operation, and typing should keep its focus and caret position across rebuilds.

Right now the launch path checks whether an operation is already running and refuses if so. But the busy flag is only set once the run actually begins. Before that, the launch checks minimum selections, awaits Door.Check, may await the Confirm dialog, and calls Door.Prepare. A second click during any of those awaits passes the busy guard and starts a second run. My fix is to set _busy as soon as the guard passes. A try/finally clears it again on every path that never reaches Run: too few options, a failed check, a cancel, or a Prepare problem. I track whether the run started, and if it did, Run releases the flag itself.

For focus, the list values depend on fields, so editing one calls QueueRedraw, and ShowPage builds new controls. The old TextBox that had focus disappears. Before the rebuild I record the focused control's AutomationId, its caret position, and the scroll offset of the page's ScrollViewer. After the rebuild, at Loaded priority, I look up the control with that id, give it focus, and put the caret back. The list reset handler should also go through QueueRedraw instead of calling ShowPage directly, so it benefits from the same restore.

The tests should cover both. For the double click, click twice, wait for "готово", and assert the log has exactly one "--operation copy_files" line. For focus, set text and caret in field_pattern, wait until the page holds a new pattern control, then assert the new control has focus with text "*.txt" and caret index 3.